The lucky wheel (VongQuay) screen cannot build yet, because the wheel data message from the server has no room for the wheel's roll settings or its list of wheels. The client needs a place to hold both so that the screen can show each wheel and its gifts.

The wheel data class in DataResponsePB is a protobuf contract. Right now it ends with its extension-object hook, and it carries nothing the wheel screen could read as a roll config or a wheel list. The wheel UI work elsewhere, such as GameManager.VongQuayData, needs an ItmConfig list of config entries and an Items list of wheel entries. A config entry holds an id and a "key:value|..." param string. A wheel entry holds an id, a name, a reward kind and its gifts as JSON.

These fields are not in this version's messages. So I add them as plain properties with no ProtoMember attribute, which leaves the wire format untouched, rather than inventing field numbers. I initialise both lists to empty so readers never hit null. A test should check that a freshly deserialized message gives two empty lists and still round-trips its existing fields unchanged.